The client-area test class has no coverage for the order (pedido) lifecycle. Creating an order, checking duplicate numbers, attaching items with concepts or products, and querying ordered quantities by date range all go untested. So do updating fields, toggling the read flag, changing state, listing active order types and deleting an order with its children. Regressions in any of these data classes would go unnoticed. I want one end-to-end test against the test database that exercises this whole flow and leaves the database clean afterwards.

The test class already has helpers, probably `Maestros()`, `Ejecutar`, `NuevoCliente` and `Limpiar()`, that seed master data, run raw SQL, create a client and tear everything down. Other tests follow the pattern of seeding, acting through the business classes and asserting. Nothing yet drives `clsPedido` and its related classes, even though they carry a lot of logic: duplicate checks, read/unread toggling, state changes and date-filtered product quantity sums. I'll add one `Fact` that walks the whole order lifecycle, because the pieces depend on each other. Items need an order id, concepts and products need item ids, and the deletes must run children first.

The seeded master data probably already includes ids 9001 and 9002 for the condition, operator, warehouse, order type "PEDIDO B" and a product whose description contains "tuerca". I still need to check that against `Maestros()`. I'll insert a sales concept 9001 and two extra order types, 9002 active with `es_ctacte` false and 9003 inactive. That lets the type listing show that inactive types are filtered out. With 9001 and 9002 active, an empty filter should give 2 rows, and filtering by "False" should return "CONTADO B" first.

For the order, I save it and read back the id with `clsPedidos.MaximoValor(False)`. Then I check that `existePedido(2, 40, 9001)` is true and sets a message containing "ya ha sido cargado". I also check that a different number isn't found, and that `existePedido_Actualizar` excludes the order itself. I create two items with quantities 1 and 6. The earlier item gets the concept and the later one (max id) gets product 9002. The quantity query for September should return 6.0, and October should return 0.0, which pins the date filter. `getProductosEnPedidos_DataSet` filtered by "tuerca" should return one row with "Total Neto" of 600, that is 6 × 100 net. `getItems_Pedidos_DataSet(idPedido, True)` should return one row and `traerTotalItemsPorPedido` should return 2. I still need to check what the `True` flag selects. Probably it's only items with a product or only items without a concept, and the assertion of 1 depends on that.

Next I update. I reload the order, change the date, observation and number to 41, and call `actualizarPedido`. Reloading should show "cambiado" and "41" as a string, since the getter seems to return text. I'll avoid asserting a numeric type there. The read flag starts false, turns true via `actualizarPedidoALeido` with a date and operator, and goes back via `actualizarPedidoANoLeido`. For state, I set "ENTREGADO" and check that `existePedidoEnEstado` is true for that state and false for "PENDIENTE".

Deletion has to go from the leaves up: the concept link, the product link, items by order id, then the order. Afterwards `existeCliente_en_Pedidos` should be false. That proves the order row is actually gone, not just that the call returned true. `Limpiar()` runs last, as in the other tests. The explicit deletes matter anyway, because `Limpiar()` may not know about the pedido tables. I should confirm that it removes the extra concept and order types too, or the next run will hit duplicate keys on 9001–9003.

The edge cases I'm pinning down are the self-exclusion in duplicate checking, the date bounds on quantity sums, the inactive-type filter and the read-flag round trip. The `idItem - 1` trick assumes the item ids come out consecutive. That holds on a clean test database with a single writer, which these tests already assume.